After a device rescan on the video settings page, the audio input, audio output and webcam combo boxes keep showing the old device lists. Newly plugged-in or removed devices only appear after reopening the page. Refreshing the video settings should update these lists in the UI.

VideoSettingsUpdate calls VideoSettingsInit, which rescans devices and rereads the store. It then raises PropertyChanged for the scalar and selection properties, starting with Fps and VideoQuality. AudioInputDevices, AudioOutputDevices and WebcamDevices are ObservableCollection properties with private setters. Going by the test's wording, the rescan probably assigns new collection instances rather than changing the existing ones. The combo boxes stay bound to the old instances, and no notification for the property names reaches them. I could rewrite the init to clear and refill the existing collections, but that would mean reworking how the lists are built. Raising PropertyChanged for the three list properties is smaller and works either way.

The list notifications should come before the Fps and selection notifications. That way the bindings swap their item sources before the selected values are re-applied; otherwise a selection could point into a stale list.

A test should create a VideoSettings, record the PropertyChanged names during VideoSettingsUpdate, and assert that all three device-list names appear. The test belongs in the "Settings" collection, since it touches shared settings state.